Script calls that leave out optional fields do not fall back to their documented defaults, and calls that leave out a required field are not reported. For example, setJourneyState with only a route should still set the journey, and rollCheck should still return a result. Scripts should be able to pass only what they need.

The script-facing methods on LocationView, such as jumpToLocation, addEffect, removeEffect and releaseTrap, detect a missing field with checks like param["rot"]==null. On the script engine's ObjectInstance, reading a key that was never set probably returns an undefined value rather than a C# null, so these checks never fire. A missing rot or lvl then goes to the parse step as text and only takes the default when that parse fails, releaseTrap treats a missing preventmod or type as given, and a missing where or which skips its errorLog. I will replace each null comparison with param.HasProperty, because that asks whether the key was given at all. One edge case remains: a field passed explicitly as null now counts as present and goes to the parse step. It probably fails there and takes the same fallback as any unparsable value.

rollCheck and setJourneyState probably use the same pattern, so I need to check them and fix them the same way. The test should call rollCheck with only which and who, and assert that check.ok is a bool. It should call setJourneyState with only a route, run five frames, and assert that journey.from is "thorwal".